The console host can't reach every button on screen. When two active objects share a path, as the Download and Purchase buttons will once the preview panel gets a second group holding its own copies, "click PATH" can only ever hit one of them. The "print" output is also hard to use. Long chains of empty container objects each take their own indented line, so reading off a path to click is tedious. I want a way to click the second or later object with the same path, and a more compact screen listing whose lines can be turned into click paths. Clicks should also act like a real press followed by a release.

Today the click command passes its argument straight to GameObject.Find. It sets the mouse button, calls UICamera.Click on the object, steps a frame, lifts the button and steps again. The screen dump walks every root through Print. Print writes one indented line per active, visible object that either has Info or has a printed descendant. So every bare container between a root and a label gets a line of its own.

The preview panel is about to hold a "Try" group with its own Download and Purchase buttons beside the top-level ones. Once two objects share a path, a plain path can no longer tell them apart. I will keep plain paths going through GameObject.Find, so existing commands behave exactly as before. A trailing "#N" will pick the N-th matching active Transform, counting from 1. To find matches I compare the path parts from the leaf upward against each Transform and its parents, and fail if a parent runs out or a name differs. A path can therefore match at any depth, not only from a root. If the text after the last '#' is not a number, I fall back to GameObject.Find, so a name that really contains '#' still works. An N of 0 or less just gives the first match through Skip. The order comes from FindObjectsOfType, and whether that order is stable between runs still needs a look, because "#2" is only useful if it always means the same object.

For the click itself I will swap UICamera.Click for UICamera.Press on button-down and UICamera.Release on button-up. Those two calls are already wrapped around the frame steps, and the pair mirrors a real touch. Probably some of the wired buttons react to press and release rather than to a bare click, and sending both should hit those handlers whichever event they listen to. I will check that Press and Release exist in our UICamera and that a tap still ends in the existing click handling.

For printing I will have the recursive function return a list of lines instead of writing into a shared StringBuilder with a depth count. The caller can then rewrite the result. Indentation becomes a prefix of two spaces added by the parent. A parent that shows nothing and has exactly one printed child folds into that child's first line as "parent/child". Nested lines under that child keep their indentation, so the tree still reads correctly, and chains of empty wrappers collapse into one path. An object that is inactive or has alpha at or below 0.001 returns null, and so does one with no info and no printed children. The header comment now lists sprites among the things that count, so Info should report sprites; I need to check it does.

A test should pin down several things. With both Download buttons present, "Download#2" and the full path with "#2" reach the one inside Try, while the plain path still resolves as it does now. A path without a number after '#' falls back. In the print output, an empty single-child chain appears as one slash-joined line, and a parent with two or more children keeps its own line. Hidden and inactive objects stay out of the output.